The level select tests repeat the same setup by hand in every test. Each test has to remember to call a private Start() helper that boots the global scene, steps the host and grabs the user state. Opening the hub is spelled out as a raw scene load followed by a fixed wait. Every scene helper call also carries its full class prefix. This is noisy, easy to get wrong when adding a test, and out of step with the garage, intermission and pause-menu tests. I want setup to happen automatically for each test and the bodies to read as plainly as those suites, with every test still checking the same behaviour.

Right now LevelSelectTests has a method called Start() that runs IntermissionScenes.Global(), calls Host.Step() and stores GameUserState.Instance() in the state field. The name looks like a Unity message, but nothing calls it automatically. Each [Fact] starts with an explicit Start() call, and a new test that forgets it would run against a null state. OpenLevelSelect loads "intermission" with Application.LoadLevel and then waits Host.Run(1.5f) before pressing the level select button. Every helper is fully qualified as IntermissionScenes.Press or GameScenes.SecondLevel, GameScenes.Enemy and so on. That makes lines like the SpawnPoint setup inside the Host.Scene callback hard to read.

The other suites are moving to a shared vocabulary. GarageTests, IntermissionTests and the new PauseMenuTests call Boot() to get the booted user state and EnterHub() to land in the intermission scene. They bring IntermissionScenes in with using static, and the intermission and pause-menu tests bring in GameScenes too. Those two helpers probably live on IntermissionScenes. Boot() almost certainly wraps the Global/Step/Instance sequence, and EnterHub() wraps the load-and-wait. I should still check that EnterHub keeps the same settle time, because the press that follows depends on the hub being up.

The cleanest way to get per-test setup is a constructor, `public LevelSelectTests() { state = Boot(); }`. xUnit builds a fresh instance for every fact, so the constructor runs once per test, exactly where Start() was called. I could keep a helper and rename it, but that still relies on each test remembering it, which is the problem in the first place. A shared fixture would be wrong too, because the tests change PlayerPrefs and scene state and need isolation. ALockedLevelShowsItsPadlockAndIsNotPlayed never touches state itself, but it still needs the boot, and the constructor gives it that.

Order matters in IntelCollectedInALevelCanBeViewedInLevelSelect. It unlocks the second level, builds the carrier enemy, registers a Host.Scene for SecondLevel and only then loads it. Before, Start() ran first, so all of that happened after boot. With the constructor it still does. In the first test, SetLevelScore and SetLevelUnlocked calls likewise still come before OpenLevelSelect, so the hub sees them when it loads.

With both classes imported statically, bare names such as Press, Enemy, Level, Ship, SpawnPoint, Wake, FirstLevel and SecondLevel have to resolve to exactly one member. I need to make sure GameScenes and IntermissionScenes don't both define any of them, or the file won't compile. GameTest's own members would also take precedence over the statically imported ones, which is worth a quick look. Application, Host, Object and PlayerPrefs stay as they are. The "intermission" string in the locked-level assertion stays literal, since it checks the scene name and doesn't load it.

No assertion changes. The tests should still pin down the same things. An unlocked level shows its name and best score, is highlighted and scrolled to, and launches SecondLevel when pressed. A locked level shows its padlock, reports "??" and "0", and leaves the game in "intermission" with ten MenuLevelSelectActivator objects. Collected intel sets the INTEL_COLLECTED_ pref and makes the intel button and MenuIntelDisplay appear only for that level. If all three still pass and NoScriptErrors stays clean, the refactor is behaviour-preserving.